Every caller of GachaStandardState.TrackGameEvents first turns the rolled units' unique ids into catalogue ids by looking each one up in the player's inventory. The same loop is copied in the standard gacha flow and in the reroll flow in the Gacha state. Callers should be able to pass the unique ids they already hold and have the tracking method report catalogue ids itself. That removes the duplication and stops a future caller from passing the wrong kind of id by mistake.

Today, before calling TrackGameEvents, the standard gacha state builds a StringList called rolledUnitIds. It does this by calling PlayerModel.Instance.Inventory.GetUnit on each entry of unitIdsList and taking its UnitId. The reroll path in the Gacha state repeats the same loop over its unitIds and then calls GachaStandardState.TrackGameEvents with isReroll set to true. The method's parameter is just a List<string> named unitIds, so nothing in its signature says it expects catalogue ids rather than the unique ids both callers hold.

I'm moving the conversion into TrackGameEvents. The parameter becomes uniqueUnitIds, and the method builds a local StringList named unitIds from it. The existing body then reads unitIds exactly as before: the count check (exactly one id against the ten branch), the FTUE_SELECT_PREMIUM_RECRUIT check and the event naming. I prefer this to adding a shared helper that each caller would still have to remember to use, because the lookup belongs with the analytics that need catalogue ids. I'll update the summary comment to say the method takes unique ids and reports catalogue ids. Both call sites then simply pass their id lists.

For edge cases, an empty list still gives an empty list and takes the ten branch. GetUnit is now called inside the method, so a missing unit fails there instead of in the caller, which is the same timing as before. A test should pass unique ids for units in the inventory and check that the tracked events carry their catalogue ids, for both one roll and several rolls, and with isReroll both true and false.